The project file manager always opens with the same default project kind. For some regions it should show distribution-network quota-pricing projects by default, and that should be controlled by a per-region switch. Separately, the typical-cost module's general-conditions table is indexed by bare column numbers, which makes that code hard to read and maintain.

There is a numbered list of region feature switches that currently ends at 隐藏预决算类型 = 32. Each value is a toggle the region configuration can turn on. I need one more toggle that makes the project file manager show distribution-network quota-pricing projects by default. I'll add COMMON_SPCADVICE_ENABLE = 33 after the last entry, so every existing number keeps its value. That matters because these numbers are probably saved in configuration data. The file manager code that reads this switch, and any region setup that turns it on, is in other files and still needs to be written or checked.

In the same file I'm adding GeneralConditionsCols for the general-conditions table. Columns 1 and 2 hold the type names, and columns 3 through 8 hold the six terrain types. I'll name only the first and last terrain columns, PageVoltageGrade = 3 and PageLandscapeArea = 8, because callers probably loop over that range. A test should check that the enum values match the real table layout and that the switch with value 33 controls the default view.